Every custom dialog view model in the viewer repeats the same plumbing: the dialog result, the modal flag, the close callback the view sets, and a small helper that records the result and closes the view. The Bluetooth device picker, the rename dialog, the meter update prompt and the connection editor each carry their own copy. These copies can drift apart, and each new dialog has to paste them in again. I want that shared dialog behaviour to live in one place. Each dialog should keep only its own fields and commands, and closing should work exactly as it does today.

Today `BluetoothDeviceDialogViewModel` and `RenameDialogViewModel` each derive from `ReactiveObservableBase` and implement `ICustomDialogViewModel` themselves. Each declares backing fields for `_result`, `_isModal` and `_requestClose`, exposes `Result`, `IsModal` and `RequestClose` through `RaiseAndSetIfChanged`, and has a private `Close(bool)` that sets `Result` and then calls `RequestClose?.Invoke()`. `UpdateMeterDialogViewModel` has the same block, with an extra doc comment on `RequestClose`. `ModifyConnectionDialogViewModel` also repeats the three properties. The code is identical everywhere, so the duplication is the only problem. Nothing is broken yet.

I'll put this into one abstract class in the `ViewModels.Dialogs` namespace. It derives from `ReactiveObservableBase`, implements `ICustomDialogViewModel`, and holds the three properties and `Close`. `Close` has to become protected so subclasses can still call it. The OK and Cancel commands are probably built in the constructors with calls to `Close(true)` and `Close(false)`, and those calls should compile unchanged against the inherited method. I'm choosing a base class over a helper or extension because the interface members are properties that need change notification. A base class is the only way to share both the backing state and the `RaiseAndSetIfChanged` calls. The dialogs already share `ReactiveObservableBase`, so inserting one layer costs nothing.

The two dialogs in this file live in `BrireTo.SDK.VelveDor.ViewModels`, so the file needs a using for the `Dialogs` namespace. The other two dialogs already sit in that namespace. `ModifyConnectionDialogViewModel` needs a look: if it keeps its own `Close` or any other member with a matching name, that member would now hide the inherited one. I'd rather remove the duplicate than leave a hiding warning. Some `using System;` lines may become unused once the `Action` fields leave, but the other members may still need them, so I'll check before removing any. Behaviour should stay the same. `Result` is set before `RequestClose` is invoked, a missing `RequestClose` is still tolerated through the null-conditional, and each setter still raises a change only when the value actually changes.

A test should check the following for each dialog. Executing the accepting command sets `Result` to true and invokes `RequestClose` once. Cancel sets `Result` to false and also closes. Closing with no `RequestClose` assigned does not throw. Setting `IsModal` raises a property change for that name. Every dialog should also still be assignable to `ICustomDialogViewModel`, so the dialog service keeps accepting it.